Filters give wrong results when the DrawArea does not start at the image's top-left corner. The filter walks the wrong region and reads pixels out of line with the x position. Progress reporting also misbehaves: with count 0 the percentage comes out NaN. Filtering must cover exactly the selected area, and progress must be sensible in every case.

This filter sets maxx and maxy from DrawArea's Width and Height, not from Right and Bottom. When the area is offset, the loops therefore stop short or cover the wrong span. Each row's pointer also comes from getDestPixel(0, y) while x starts at minx, so pixel and x drift apart unless minx is 0. I'll take the bounds from rect.Right and rect.Bottom and fetch the row pointer at getDestPixel(minx, y). That way the loops and the pointer both start at the area's left edge. This is simpler than adding minx to every access, and it matches how one other filter now offsets its start pointers by drawArea.X and drawArea.Y.

The progress value divides i by count * 1.0. When count is 0 that is 0 / 0.0, which gives NaN, and casting NaN to int gives no defined progress. I'll report 100 when count is 0, since the single pass is the whole job, and make the same guard in the sibling filters. Tests should run a DrawArea with a nonzero X and Y and check that only pixels inside it change and that the pixel values are correct. They should also check that count 0 reports 100.